A placed component whose package has a shape customizer, such as CapSense_P4_v7_0, still shows the generic symbol: a plain box with the instance's name and the component's name. It should show the symbol its customizer draws, and redraw it where it sits on the sheet whenever a parameter edit changes what that symbol should show. Otherwise the schematic misrepresents how the component is configured.

Today CyInstShape.Create builds one fixed 120 by 48 box with two annotations and styles it black on white. Nothing gives a component's ICyShapeCustomize a symbol to work on. So CapSense never gets its pink header, and turning off IsCapSenseSupported while turning on IsAdcSupported leaves the symbol unchanged. I plan to rebuild the plain symbol as tagged parts, with the instance name above a header, a title and a body, in an ICySymbolShapeEdit_v1/_v2 object. The customizer then looks parts up by tag, removes them and adds its own. CyInstMgr, acting as ICyShapeCustomizeArgs_v1, hands that object over through ShapeEdit. The instance shape swaps in the finished parts through ReplaceParts. That needs a non-disposing Remove on the composite shape.

The main edge case is position. Parts are made at the symbol's origin, but by the time a parameter edit redraws it, the instance has been moved. So CyInstShape records its origin in pvt_SingleMoveBy, copies it when cloned, and shifts new parts by it. The test should place CapSense and check the plain texts, the pink header and a position past 200 on both axes. Then it applies the parameter edit and checks the ADC_CSD, Vin and ADC texts, the yellow header, and header bounds equal to the placed ones.